The waveform phase-alignment step can throw an index-out-of-range error when the phase offset time sits too close to the start of the phase-deviation data, even when the deviation is not rising there. Only the rising case should need the earlier samples, so the other path should not fail.

Right now, when bTemp0 holds, the code reads psPhaseDeviation at psPhaseOffsetTime - 2 and - 1 into dPhaseDeviationM2 and dPhaseDeviationM1 before it checks whether the sample at psPhaseOffsetTime - 1 is below the one at psPhaseOffsetTime. Those two values are only used inside that branch, which decides whether to set dTargetBitOffset. When psPhaseOffsetTime is 1, the - 2 read fails even if the branch would never run. I'll move both reads inside the branch. That keeps them scoped to where they matter and skips the lookups when the deviation isn't rising.

This does not guard the rising case itself. If psPhaseOffsetTime can be 1 and the sample still rises there, the - 2 read would still fail. Whether bTemp0 or the code that sets psPhaseOffsetTime rules that out needs a look. A test should cover psPhaseOffsetTime equal to 1 with a non-rising deviation and confirm there is no exception and dTargetBitOffset is left alone. It should also confirm the existing offset result when the deviation rises from a larger index.